Several window tests repeat the same setup. Each one links the same four payors, payees and parties to QuickBooks vendor and customer names. Each one also shows the pending-transaction window and waits for its check list to load. The copies can drift apart, so there should be one shared definition of each step.

The request and deposit-tab test constructors each call Link four times with the same IDs, the same QuickBooks list IDs and the same QBVendor or QBCustomer types. Five tests, spread over the window and program test namespaces, open FrmPendingTransaction the same way. They call window.Show(), then Pump until Field reads a non-empty "listChecks". Some of them keep the returned list and some throw it away. I will put both steps into the shared base class, next to Call and the other reflection helpers. LinkRequestNames stays an instance method because Link probably depends on the fixture. ShowLoaded can be static, like Call, and it returns the list so that callers which use it lose nothing.

The wait condition has to stay exactly Count > 0, and Show must still come before the pump, since the window only starts its load once it is shown. With the links gone from them, RequestTests and DepositTabTests may no longer need the SelteTia.Needles using. I should remove it and check that both still compile. This is a refactor, so the existing tests are the check: they should pass unchanged.